Wall tagging in the sketcher still refers to DordaTra component types and variable IDs by names that don't match the tri-prefixed identifiers the rest of the sketcher code is moving to. The wall's data tags (arch/wall markers, key, thickness, height, direction, corner points, next/previous keys) should land in the same kind of variable component that windows, doors and polygonal walls use. The wall's interaction setup should also use the current behaviour component and its move control, so walls move along surfaces when dragged. Without this, wall tags and behaviour are out of step with every other tagged element.

Right now, after converting the child element into a TShape through Utils.XformIZElementToTShape, the wall code adds a component of type eyeShapeBehavior and writes its metadata into it through eyeValueVariable slots. Slot 0 gets "GARDENIAArch", 1 gets "GARDENIAWall", 10 gets "WALL", 11 the key, 12 and 13 thickness and height, 14 the direction, 15 to 18 the four corner points as "X ; Y", and 19 and 20 the next and previous keys. It then looks for a component of type eyeShapeCollision, adds one if the count is zero and otherwise takes item(1), and sets eyeBehaviorMoveBehavior on it to eyeMoveBehaviorSelect.

This is the odd one out. The window/door tagging writes the same kind of slot data through an eyeVariableComponent with eyeVariableComponentValue. The polygonal-wall path uses eyeComponentFixed with eyeComponentFixedVariableIds. Those sites are being moved to triVariable and triNumber. So "a variable component holding numbered value slots" is spelled three different ways today. For walls it is even spelled as a behaviour component, which is probably not where the slot data belongs. I want the wall path to use the same pair, triVariable for the component and triNumber for each slot, so that anything reading tags back finds walls in the same place as windows and polygons.

The behaviour side needs the same care. In the current naming, the component that carries the move control is triUIBehavior. The variable is EyeBehaviorComponentVariables.triMoveControl, and the value I want is EyeMoveBehaviorTypes.triMoveOnSurface. This is more than a rename. The old value read as "select", while the new one makes a dragged wall slide along the surface it sits on. That matches how an architectural wall should move, so I am choosing it on purpose and not just transliterating the old name.

I am deliberately not touching anything else in this block. The slot indices stay the same, because the comments elsewhere point out that a field keeps its meaning only while its index is unchanged; renumbering would break readers of existing tags. The comma-to-dot replacement on the numeric strings stays, so decimals are stored with a point under any culture. The reuse-or-add logic for the behaviour component also stays. A second component is added only when the count is zero, and item(1) is still the first entry of a one-based collection. The call to ApplyTextureToPart and the objShape.update before the page update keep their order.

Since the enum members come from the DordaTra interop, any remaining reference to the old eye-prefixed or eI-prefixed names will probably stop resolving once the other files switch over. So I need to search the project for leftover uses in readers as well as writers. Code that reads walls back by looking up the old behaviour component type would no longer find the tags. I also still need to check whether an existing document might hold walls tagged under the old component, and whether any loader has to tolerate both.

A test should create a wall and assert several things. The shape has a triVariable component whose triNumber slots 0, 1, 10 and 11 hold "GARDENIAArch", "GARDENIAWall", "WALL" and the wall key. Slots 12, 13 and 15 to 18 hold dot-decimal values even under a comma culture, with the points formatted as "X ; Y". Exactly one triUIBehavior component exists after creation, including when one already existed beforehand. Its triMoveControl equals triMoveOnSurface.